When submitting a support ticket, the chosen category and priority are ignored: every ticket goes out as "General" with "medium" priority. Also, when sending a reply fails, the typed text vanishes silently. Tickets should carry the user's selections, and failed replies should be reported without losing the message.

The ticket-submission handler hardcodes category to "General" and priority to "medium", so whatever the user picks in ComboNewCategory and ComboNewPriority never reaches the request. I'll read each combo's selected ComboBoxItem's Content as a string. Priority gets lowercased with ToLowerInvariant so it matches the lowercase form the old default used. The current values stay as fallbacks when a combo is null, has nothing selected, or its content isn't a string. Whether the backend accepts these exact category names still needs a look.

In the reply path, success reloads the list and reselects the same ticket, but the failure branch does nothing. The user has no idea the reply failed, and the text they wrote is probably gone. I'll add an else branch that restores replyText into TxtReply, but only if the box is still empty, so I don't overwrite anything typed in the meantime. Then show an error MessageBox. A test should check the selected values reach the submission, and that on failure the reply text comes back into an empty box and an error appears.